Several screens in the player still misbehave because the blank prefabs and the runtime environment differ from a real device build. The guild (Garmun) lobby shows or touches parts it should not. The character inventory filter button does nothing. The wave-rank tabs in the stage info window do not switch. Only the profile window sits on the UI layer, although every UI prefab should. Tests also have to pretend to be on Android by hand. The player should behave like the Android game everywhere, so these screens work and tests need no platform juggling.

Right now `Setup` sets the two server addresses and installs the engine hooks, but it leaves `Application.platform` at whatever the host reports. The game is an Android build, and some of its code branches on platform. The shop purchase test shows the cost: it saves the platform, sets it to Android, and restores it in a `finally`. I would rather set `RuntimePlatform.Android` once in `Setup` and describe that in its comment. Then every test and screen sees the device the game targets. The shop test can drop its try/finally and its `UnityEngine` using. I should check whether any other test relies on the host platform, but I expect none does.

Only "UI/Profile/window(profile)" gets the UI layer today, and that happens in `LobbyExtrasPrefab`. Real UI prefabs all live on that layer, and cameras and raycasts probably filter by it. So I will move the assignment into the general prefab hook, right after `BlankPlaceholder` is added, and apply it to every path starting with "UI/". The special case in `LobbyExtrasPrefab` then goes away. The prefix test is enough, because path names already use "UI/" for the UI tree. The Character/ prefabs and others keep their default layer.

The Garmun lobby prefab needs more trimming. `GarmunWindowPrefab` already nulls `m_registerTab` and `m_createGarmunTab` on `EventLobbyGarmun`. The info, manager and raid UIs, plus the battle info's reward transform, are still references the script probably tries to drive on a blank object. I will null `m_infoUI`, `m_ManagerUI`, `m_raidUI` and `m_garmunBattleUI.m_battleInfo.m_trRewardUI` the same way. The last one depends on the order of calls. `m_garmunBattleUI` is assigned just before `GarmunWindowPrefab` runs, so it is not null there. Whether `m_battleInfo` is already filled in by that point still needs a look. I will also deactivate the "View_GarmunInfo" child next to the battle UI, so it does not start visible.

For "UI/Common/CharInvenScrollUI", the filter button under "UnderPanel/Btn_Filter" has no popup list, so the filter never fires. I will add a `UIPopupList` and register an `EventDelegate` on its `onChange` that calls `CharacterInvenFilter` on the prefab's `SetCharScrollView`. That matches how the other hooks wire handlers by method name, as the `NoblessButton.setMethod` call nearby does. It also keeps the filtering logic inside the game script.

In "UI/Dungeon/window(StageInfo)", the two wave-rank tabs "btnRankTop" and "btnRankFriend" need to behave as a radio pair. I will give each a `UIToggle` in the `NobDefine.UI_TOGGLE_GROUP.Wave_Rank_Tab` group. Only the top tab gets `startsActive`, so exactly one is selected on open. Using the game's own group enum, rather than a made-up integer, keeps it consistent with any code that queries that group.

Tests should pin down a few things. The shop purchase still works without the local platform override. A UI prefab other than the profile window ends up on the UI layer. Opening the Garmun lobby does not throw and leaves "View_GarmunInfo" inactive. Choosing a filter in the character inventory changes the listed characters. In the stage info window, clicking "btnRankFriend" switches the active tab away from "btnRankTop".